Reading a UI attribute through this operator changes the object's stored property ID, because the access offset is subtracted from the ID itself. The first call looks up the right attribute, but every later call on the same instance uses an ID lowered again and returns the wrong attribute or an invalid-parameter result. Repeated calls should give the same answer every time.

Right now the method runs `propID = propID - 0x100000` and then passes `propID` to `getUiWsdlAttribute` and `getUiAttribute`. The comment there even admits the problem: the assignment writes back to the stored ID, so each call on the same instance lowers it by the offset again. The first call resolves correctly. On the second call the ID is already off by the offset a second time. The handler then probably returns null, which the method turns into OP_INVALID_PARAMETER, or it returns some unrelated attribute. This hits all three branches: "multiset", "wsdl", and the plain registry lookup.

The fix is to compute the attribute ID into a local and leave the stored `propID` alone. Another option would be to subtract once when the object is built, but other code probably still expects `propID` to keep the access offset, so the read path should only derive a local value. The `multiset` merging, the "NotSupported" default and the null handling after the lookups do not change. A test should call the method at least twice on one instance, for each branch, and check that the results match and that `propID` is unchanged afterwards. It should also check that the lookup uses the stored ID minus 0x100000.